Nothing checks what happens when a user's profile cannot be written to disk. If the save quietly claims success or throws, the user thinks their settings were kept when they were lost. I want a test proving that a failed profile save is reported as not saved.

The existing tests in this class switch ConstantResource.CurrentUserAccount to a fresh account and restore the original in a finally block. ConfigService.SaveUserProfileAsync returns a bool, but only the success path is covered. I probably don't need to change the service. I'll check that it catches the I/O failure and returns false. If it does, this test pins that behaviour so nobody later lets the exception escape or returns true by mistake.

To force a real write failure without mocking the file system, I'll use a unique "new-<guid>@mail.test" account. Then I'll create a plain file at the exact path of ConstantResource.CurrentUserConfigDirectory. The save can't create the folder or put a file inside it. The test asserts that saving a UserProfile with Nickname "lost" returns false. It then deletes the blocking file inside the try block and restores the original account in finally. The GUID keeps it from colliding with other tests or leftover folders.